On the purchase entry page, editing a purchase and attaching a bill image reports "Record updated successfully !", yet nothing confirms that the file actually reached the server and was stored. The update flow should be shown to save the uploaded bill under the expected name, so attachments are not silently dropped.

Right now the purchase test opens a row with lnkUpdate, posts btnSave with fuBill set to bill.png, and checks only the success message and that the grid changed. That message can appear even when the upload never reaches the server. A file comes through only in a full postback. If the visible Save button clicks a hidden button that is not among the update panel's full-postback triggers, the post goes out partially and the file is lost. Our test browser posts files no matter what, so it would never notice this.

I plan two checks. Before saving, I call the shared UploadTests helper. It reads the postback trigger ids from the page script and confirms the button's onclick targets an element that is both a trigger and present in the page. After saving, I fetch /Bills/{vendor}_b-{tag}_bill.png and expect the bytes 1, 2, 3. That proves the stored name follows the supplier, bill number and file name. It also proves the contents arrived intact.